The smartphone shows the wrong experts after the story moves to a new sequence: contacts and profile are built on the first open of the phone and then reused for good, so a later sequence still lists the earlier sequence's experts. Also, when an expert's talk is opened again, its questions can show up twice, or alongside another expert's questions. Each sequence should list only its own experts, and each expert's talk should list its own questions exactly once.

Today the opening method runs Setup only while firstLoad is true, and afterwards reuses the contacts and profile it built. Nothing ever sets firstLoad back, so the contact list stays frozen at whatever the first sequence had. SwitchObjectives is already called when a sequence changes, since it picks the matching episode list and sequence panel. That makes it the natural place to clear the existing contacts, probably through the existing ClearContacts, and to set firstLoad to true again. The next open then rebuilds the contacts for the new experts. Rebuilding on every open would also work, but it would throw away state without need. Tying the rebuild to the sequence change keeps the lazy behaviour the class comment describes, and I'll update that comment and the one in the opening method to say "first open of a sequence".

The duplicate questions come from ClearQuestionUIObjects. It calls GetComponentsInChildren without includeInactive, so question objects under a hidden talk tab are skipped and survive. The next talk then adds its own questions beside them. Passing true makes the clear catch hidden ones too. A test should open one expert's talk, go back, open a second expert, and check that only that expert's question appears, both right away and after closing and reopening the phone. After advancing the sequence, it should check that the contacts layout holds only the new sequence's experts.